The form tests only ever load well-formed TCX files that contain heart rate data, so several behaviours users rely on go unchecked. Nothing verifies that a corrupt file, or one without heart rate data, still appears in the file tree with a readable reason next to its name. Nothing checks that selecting such a file clears the chart instead of leaving the previous run's plot up, or that ticking a display option such as raw GPS redraws the chart with the extra line. These cases should be covered so regressions are caught.

The folder-scan test builds a fake XDG config directory with a Garmin Devices tree and copies sample.tcx into four places: a History folder, the device folder, the Devices root as last.tcx, and UserProfile.tcx. It expects three tree nodes, with last.tcx first, two named run.tcx, and two laps under each. Every file is valid, so it never tests how a failed load is reported. The chart test checks lap colours and a plot count of two, but never a display option.

I plan to turn last.tcx into plain text ("not a TCX file") and add a nohr.tcx in History that holds only an empty TrainingCenterDatabase root in the Garmin v2 namespace. That gives one file that fails to parse and one that parses but has no heart rate. I expect four nodes now, since the profile stays out. For the bad file I only check that the text starts with "last.tcx - Data at the root level is invalid". The XML parser adds line and position after that, and I don't want to depend on their format. The no-heart-rate node should read exactly "nohr.tcx - No heart rate data found". Whether the form already produces those strings, and puts the file name and a dash before them, needs checking in the loading code before I rely on them.

Before, all three positions were pinned, with last first and run.tcx second and third. Rather than fix positions for the rest, I look up nohr.tcx by key and use Nodes.Find for the two run.tcx nodes, searching only the top level. Two nodes with the same key still each need two laps, which keeps the old guarantee that duplicate names don't merge.

For clearing the chart, I show the form first, probably because selection events or drawing need a created handle. I take the plots list from plotSurface2D1 once. Then I select a good run to fill it, select the bad file and expect it empty, fill it again from the second run, and select the no-heart-rate file. Filling the chart before each bad selection matters: checking an empty chart would pass without proving anything was cleared. Holding one list reference assumes the surface clears that list rather than replacing it. If it replaces the list, I should read the field again after each selection.

In the chart test, after the lap-colour check that confirms two plots, I tick RawGPSCheckBox and expect three. That shows a display option redraws the chart with its own line. It also shows the redraw doesn't pile up duplicates on top of the existing two. No production code changes are planned. If any assertion fails, that points to a real gap to raise, not something to loosen.